In the sceneCamera script, the loop in GetCameraObstacles names its loop variable gameObject. That shadows the MonoBehaviour's own gameObject property, so readers and tooling can't easily tell which object is meant. Rename it so the code reads clearly, and keep the behaviour exactly the same.

GetCameraObstacles walks the obstacles array and, for each entry whose door component reports closed, adds a SceneObstacles built from that entry's Transform, Renderer and the door's freezY. The loop variable is called gameObject, which hides the inherited MonoBehaviour.gameObject inside the loop body. Every reference there means the array element, but the name suggests the camera's own object. It invites a mistake when someone edits the loop later, and compilers or IDEs may warn about it. I'll rename it to obstacle, which describes what the array holds, and update the four uses in the condition and the constructor call.

This is purely a rename. The condition, the call to sceneObstacles.Add and the argument order stay identical. The comment about every CameraObstacles-tagged object needing a door component still holds, and I'm deliberately not touching that null case here. Nothing outside this method refers to the local name. A quick check that closed doors still register as obstacles and open ones don't is enough.